A storyboard definition built from a storyboard type and played without being saved first should keep that type. One run in Update, as a Multi is, should be handed back to the core's pool once finished. Nothing covers this today, so a regression could slip in unnoticed.

The test class already checks sprite colours and the saved GameObject references that a storyboard finds again when played. It has no case for a definition made directly from a type, such as `new StoryboardDefinition(typeof(Storyboard_Multi))`, and played before any save. That path probably creates the instance from the stored type. If it fell back to a generic storyboard, or if the finished Multi never went back to the pool, nothing would catch it. I'd rather pin this behaviour with a test than rely on reading the play and pooling code.

The test plays the definition on a fresh "Master" GameObject and grabs `StoryboardInstance` right away, before pooling can clear it. It then runs three frames so the Multi completes in Update. After that it asserts the captured instance is exactly `Storyboard_Multi` and that its `Master` is null, which I take as the sign the core pooled it. If three frames aren't enough for a Multi to finish, I still need to check that count against the core's update order.